In the main window's File menu, the greeting shown with the user and domain name is wrong in the afternoon. Between noon and 18:00 it says "Good evening" where it should say "Hello". The uptime, computer name and IP address entries have no tests at all. The greeting needs fixing, and all four informational message boxes need coverage that checks what they actually say, not just their captions.

The greeting handler sets "Good morning " when the hour is above 6 and below 12. Its second branch tests hour >= 12 and hour <= 6, which can never be true, so every afternoon falls through to "Good evening ". The bound is plainly meant to be 18. I'll change it to <= 18 rather than restructure the chain, so morning and evening stay exactly as they are. At the edges, hour 6 is still evening, 12 and 18 are "Hello", and 19 onward is evening.

To test the message text, the test helper AnswerMessageBoxes has to return "caption: message" instead of the caption alone. An existing WMI test that expects only the caption "EfExproler" needs updating for that. The new test opens frmMain and clicks each menu item: menuPcTime, menuUserDomein, menuPCName and menuIPaddress. It matches the uptime text with a regex for seconds and days/hours/minutes/seconds. It recomputes the expected greeting from DateTime.Now.Hour using the same bounds, and compares the host name with Dns.GetHostName(). The IP message is checked only by its prefix, because the address list varies from machine to machine.